For customer registration 0970801, UpdSendSupp should handle a reservation list. When the ResNo argument carries several comma-separated numbers after the "|||" separator, every listed reservation should get SendInComing set to "S". The log row should record the full list. Reservations not named must stay untouched, so suppliers can confirm many bookings in one call.

Today the only test for this path passes a single number, "srv,db,user,10.0.0.1|||R0001". It checks that the log row's ServerName, DataBaseName, UserName, IpAddr and ResNo come from the split argument, and that R0001 ends up with SendInComing "S". Nothing pins what happens with a list. The update probably compares ResNo to the whole tail string. That would match no row once a comma appears, or the handling might otherwise go wrong. I still need to check how the service builds that update. Whatever I change, the log should keep the tail exactly as received, "R0001,R0002", since it records the call rather than the individual rows.

I'll split the tail on commas and mark each named reservation. That is better than a LIKE or substring match, which could hit neighbouring numbers. The test sends R0001,R0002 and checks the log row. It then reads SendInComing for every ResMain row ordered by ResNo and expects "S", "S", then DBNull. That third value pins that an unlisted reservation keeps a null SendInComing, so no broad update slips through.